The module's startup and shutdown helpers call native CRT imports and allocators through one- or two-letter names such as `d`, `gb` and `b`. These names are overloaded and say nothing about what they do. Callers should read as the operations they perform, so that the exit-list walk and the bridge allocate/free paths can be checked and maintained.

Right now `RunExitList` decodes the `begin` and `end` bounds and each stored callback through `d`, which is the `_decode_pointer` import. `d` is also the name of the zero-argument `_encoded_null` import, so at a call site you can tell them apart only by arity. `CreateBridge` gets its 4156-byte block from `gb`, and the teardown routine frees it with `b`. The declarations next door are getting names that match their CRT entry points: `_decode_pointer`, `_encode_pointer`, `_encoded_null`, `atexit`, `_cexit` and so on. The callers here have to switch to those names, or they will no longer bind. I'm giving `gb` and `b` the names `OperatorNew` and `OperatorDelete`. That probably matches what they are, since the block is allocated and freed in pairs. I still need to confirm their declarations get renamed to match.

This is a rename only. The exit list is still walked backwards from `last` down to `first`, null callbacks are still skipped, and the bridge offsets and size stay the same. I'm also wrapping the longer calls across lines to keep the width down. A build is the real check. Beyond that, a test should confirm that exit callbacks still run in reverse registration order, and that creating and destroying a bridge still works.